Tests that click on something the editor finds while drawing must move the mouse there first, run a frame, and only then click. Today every test file does this its own way. Some have a private helper (ClickAt in the bounding-box tests, ClickPart in the bones tests). Others write the frame-then-click pair out by hand. The pattern is the same everywhere and the reason for it is recorded in only one place. I want one shared way to express "hover, then click" that all test files use, with the reason documented once, and with no change in test behaviour.

In the bounding-box test file, a local static helper ClickAt(TestGame g, int x, int y) calls g.Frame(x, y) and then g.Click(x, y). Every click in the file goes through it: the Tools helper, the ADD NEXT KEY and ALL DONE buttons, the RENAME button, the ">" of the slot row, and the timeline clicks at g.keyControl.KeyToX(...) and y 678. The bones tests have the same helper under another name, ClickPart, and its comment gives the reason: the editor finds the part under the mouse while drawing, so a frame at the mouse position has to come first. Several other test files repeat the same two lines inline.

The need is not a bug. It is duplication of knowledge that belongs to the test harness. Whether a click needs a preceding hover depends on how the editor does hit-testing, not on any one test file. So the helper should live on TestGame beside Frame, Click and Press, with the explanation written once in its doc comment. I will add HoverClick(int x, int y) as an internal method on TestGame that calls Frame(x, y) and then Click(x, y), the exact sequence ClickAt uses now.

I considered two alternatives. One is to make TestGame.Click always run a hover frame first. That would change every plain g.Click call in the suite, and some tests clearly rely on a bare click. For example, the bones test calls g.Click(600, 500) to deselect, and the set-parent test clicks the hand twice, where the second click is deliberately a plain Click. Changing Click's meaning could quietly alter what those tests exercise. The other alternative is to keep the per-file helpers. That leaves the reason behind the pattern scattered across files. A separate, explicitly named method keeps both kinds of click available and makes the choice visible at each call site.

In this file the work is mechanical. Every ClickAt(g, x, y) becomes g.HoverClick(x, y), including the two inside Tools, and the private ClickAt method goes away. I have to keep the argument order and expressions exactly as they are, especially the computed timeline x-coordinates from g.keyControl.KeyToX(...) and the y of 678. The same replacement applies to ClickPart in the bones tests and to the hand-written Frame/Click pairs in the arrange, background-import, swap, color-key and set-parent tests. Lines that were only a bare g.Click stay bare.

The edge case to watch is the exact call sequence. In a few places a plain g.Click follows directly after a hover-click at the same point, such as the second click on the hand in the set-parent test. That must become one HoverClick followed by one Click, not two HoverClicks, because an extra Frame could shift state and hide the behaviour under test. Drag in this file also stays as it is. It already issues its own frames with the button held, and it is not a click.

No new test is needed, because this is a refactor of the tests themselves. The existing assertions are what has to hold afterwards. The 0-to-1000 box is halfway at 500 and draws as Rectangle(650, 330, 150, 75). The rename produces "arl". Deleting key 400 relinks keys 0 and 1000. The last key cannot be deleted. The input_action transitions still land where they should. If all of these pass unchanged, the shared helper reproduces the old behaviour exactly.